The soul stone item script opens and looks up its screens with raw numeric scene IDs: 60640 for the stone detail popup and 60638 for the soul stone package view. These numbers say nothing about which screen they mean, are repeated in many places, and would silently break if a scene ID were ever renumbered. The item should refer to these screens through the project's named scene identifiers, as other code probably does. Behaviour must stay exactly the same: the same detail view opens on click, and equip, unequip and drag-drop still find the same package view.

Right now the soul stone item script asks SceneManager.Instance for two screens by bare integers. The click handler calls loadScene<SoulStoneDetailView>(60640) in two branches. One branch is for a stone whose parent is a SoulStoneEquipItem, and it shows the view with the Equip operation and UnEquip as the callback. The other is for a stone sitting in a SoulStoneItemPackage, and it uses UnEquip as the operation and Eqiup as the callback. Everywhere else, UnEquip, Eqiup and the drag-drop handling call getSceneViewer<SoulStonePackageViewScript>(60638) to reach the package view. From there they read CurrentGeneral.General_id and the slot index, and they fire SoulStoneItemDataBag.Actions.

The problem is readability and fragility, not wrong behaviour. 60638 shows up five times and 60640 twice. Nothing at any of these call sites says what the numbers are. If the scene table were renumbered, these spots would keep compiling and quietly look up the wrong screen, or nothing. The package lookup fails soft, because each caller checks the script for null and returns, so the only sign of a wrong ID would be a drag or an equip that does nothing.

The project already has a SceneType type with named entries. I'll use SceneType.SoulStoneDetail for the detail popup and SceneType.LivingStonePackage for the package view. I could add file-local constants instead, but that keeps a second source of truth for the same IDs. The shared identifier is what other screens should be using too. The package entry's name, LivingStonePackage, doesn't match the SoulStone wording used everywhere else in this file. That naming is unclear, so before swapping I need to confirm that this entry really maps to 60638 and SoulStoneDetail to 60640. Picking a better-sounding neighbour would change which screen is resolved.

I also need to check that loadScene and getSceneViewer take SceneType directly. They might take an int, with SceneType being a class of int constants, or have an overload for the enum. If SceneType is an enum and the methods only accept int, this won't compile as written. Since only this file is touched, I'm relying on the existing signatures already supporting it. The generic type arguments and every surrounding branch stay as they are, so only the identifier argument moves.

Edge cases are mostly about keeping every call site consistent. All seven occurrences have to be converted, including the ones nested inside the drag-drop branches around the srcEquipItem and mParent handling. If one is missed, some paths use names and others use numbers, and the point of the cleanup is lost. The null checks on script and CurrentGeneral stay, so a missing package view still degrades the same way. The misspelled Eqiup method name is outside this task, and I'll leave it alone because the detail view receives it as a callback.

A test should pin down that clicking an equipped stone opens SoulStoneDetailView in Equip mode, and a packaged stone opens it in UnEquip mode. It should also check that the SceneType entries resolve to the same scene IDs as before, 60640 and 60638. Finally, it should confirm that equip, unequip and drag-swap still find SoulStonePackageViewScript and send the right general id and slot index through SoulStoneItemDataBag.Actions.